Several test classes each keep their own private copy of a console-capturing helper, and of a helper that reads the menu stack off the first line of the game's show output. Tests should share one version of each so the copies stop drifting apart.

Today SessionTests and SampleTests each define a static Logged that swaps Console.Out for a StringWriter, runs an action and restores the console in a finally block. SessionTests returns the raw text. SampleTests returns the text already split into lines with trailing '\r' trimmed. EngagementTests and PartsTests each have a Menus(TestGame) that takes the first line of Show() and trims it. These are copies of the same code, and they have already diverged in what they return. I'll put both on TestGame: a public static Logged that returns the plain string, and an instance Menus().

I keep Logged returning a string, not lines, because most callers search the text with Contains, or split it themselves for Single. SampleTests will split at its call sites and keep its '\r' trimming, so its comparisons on whole lines still hold. Restoring Console.Out in finally still matters if the action throws. Every caller has to switch to TestGame.Logged or game.Menus(). The existing assertions are the test: they should pass unchanged.